When the new elite boss reveal in EliteBossBtn is playing and the button is destroyed partway through, for example by a scene or panel change during the wait, the camera stays locked. Input is then frozen until something else unlocks it. Destroying the component mid-animation should release any lock it still holds.

Today the coroutine that plays the new elite boss reveal calls CameraTool.Lock(true), waits 2.5 seconds, spawns the VFX, opens the EliteBoss_Dlg, and only then calls CameraTool.Lock(false). Unity stops a MonoBehaviour's coroutines when the object is destroyed. If that happens after the lock but before the final unlock, nothing ever releases it. OnDestroy only unsubscribes the MenuObject events, so the camera stays locked. The same pattern exists in several other panels (card advance, shop VIP, level-up reward and so on), and I'm fixing them the same way.

I could try to make the coroutine itself survive destruction, or wrap it in try/finally. But a finally in an iterator does not run when Unity simply drops a stopped coroutine, so that would not help. Instead I track ownership with a bool, m_CameraLocked, set right after each Lock(true) and cleared right after each Lock(false). In OnDestroy I unlock only if the flag is still set. That way a normal completion does not produce a second, unbalanced unlock. A test should destroy the button during the wait, check that the camera is unlocked, and check that a full run unlocks exactly once.